The field descriptor for providerDomainName, field id 10005056, declares it as a TIME value, but it is a domain name and should be a string. The message layer therefore gets the wrong type for this field wherever it asks for descriptors. Please have providerDomainName described as a String, the same way in the single-field lookup and in the full field list, since callers may use either.

This entity describes its fields in two places. One is the per-field lookup, which switches on fieldId. The other is the method that builds the full list of Fdef objects. Both currently build providerDomainName, id 10005056, with XmlManagedMsg.PrimitiveType.TIME. The name says it is a domain name, and its neighbours commCellName and backupsetGUID are STR, so TIME is probably a typo in the type column. Other entities have the same kind of mismatch: sourceDestinationName is marked Message, mediaTypeName Boolean, and mediaSideName PTYPE_BOOL. In those files the wrong type is being replaced with PrimitiveType.String, so I use the same value here for consistency. Each descriptor has to change in both places. If only one changes, the lookup and the list disagree, and that is worse than being wrong in both.

This file mostly uses STR and INT. Picking String rather than STR follows the sibling files, but I still need to check that String is a member of the PrimitiveType enum this file compiles against. The id, name and the two false flags stay as they are. A test should fetch the descriptor for 10005056 through the single-field lookup, find the same field in the full list, and assert that both report String and carry the same name and id.